Generating the production order row costs report can fail, for example when the database is unreachable or the query throws. When it does, the app gives no feedback: the busy cursor never resets and the report seems to hang. A failure should clear the busy state, restore the normal cursor and show the user the error message, so they know what went wrong and can try again.

Today the report body runs inside Task.Run. It opens an ErpDatabaseContainer with the selected connection string and materialises _performQuery into ProductionOrderRowCostModels. Then it calls StopReport and dispatches to the UI thread to build the DynamicList, raise CanExecuteChanged on the export commands and reset Mouse.OverrideCursor. If creating the context or running the query throws, the exception is trapped in the unobserved task. StopReport never runs, the cursor stays overridden, and nothing tells the user.

I'll wrap the whole using block in a try/catch inside the task, rather than adding a continuation or awaiting the task. That keeps the existing fire-and-forget structure and handles the error on the same path. The success path stays as it is, moved inside the try. In the catch I call StopReport and then, on the dispatcher, clear the override cursor and show ex.Message in a MessageBox. The MessageBox has to be on the UI thread too. Catching Exception broadly is deliberate here, because any failure should leave the view usable. On failure DynamicList and the export commands are left alone. Whether the export commands' CanExecute behaves sensibly after a failed run still needs a look. A test should force the query to throw and check that StopReport's effects happen, the cursor resets and the message is shown.